Several names in the PowerTimer main form say something other than what they hold, and that keeps tripping up maintenance. The field holding the weekday name ("Sunday" to "Saturday") is called as if it held a day number. The settings array read from DeviceConfiguration.ini is called a list of paths, yet it also holds the FTP address and version strings. The firmware-version status label has a typo in its name, and the local variable for the external bootloader process is named "splash". Please rename these so each name matches its contents. Behaviour must stay exactly as it is.

Today the reply parser switches on intParseToTest and stores "Sunday" through "Saturday", or a single space in the default case, in strDayNr. strDay is already taken, and Timer1_Tick treats it as the day of the month, so a field named "Nr" that holds a name invites someone to confuse the two. strTotaliniPaths is also misleading. Index 0 is the FTP address, index 1 the manual path, index 2 the bootloader path, and indexes 3 and 4 hold version strings, so "paths" is wrong for at least two entries. toolStripStatusLabelDevcieFWVersionDisplay is a plain misspelling. In BLFirmwareVersionCheckHandler the Process that launches the bootloader is called splash, which suggests a splash screen and nothing to do with what it starts.

I want a pure rename with no behaviour change, so I am not restructuring anything. A class or named fields for the ini entries would be a tidier design, but it would touch the loading code and the tests' assumption of a five-element array, and that is out of scope here. I am choosing striniProperties to match the existing striniFilePath prefix, strDayName for the weekday, toolStripStatusLabelDeviceFWVersionDisplay, and bootloader for the process. The doc comment on BLFirmwareVersionCheckHandler names the array, so it has to be updated too, and so do the comments in aboutToolStripMenuItem_Click and in the adjust-time preset.

The status label's name lives in the designer file as well, both as the field declaration and as the Name property. Both need changing, and I should check whether any resx entry keys off the old name. The field declarations, BootloadFirmwareVersionCheck, FTP_PCApplicationUpdate and the set-time handler that maps comboBoxDay.Text back through strDayArray all use the old names and must follow. So must any string-based reflection. The tests fetch fields by name with Get and Set, and since those strings are not checked at compile time, a missed one only fails when the tests run.

The tests should pin down that the field names exist under their new spelling: the default five-element striniProperties array, strDayName holding "Wednesday" for a parsed reply and " " for an out-of-range day, and the renamed label showing "V1.0.2". The missing-bootloader path should still report the failure and close the form when striniProperties[2] points to a missing executable.